When the store is unavailable and a player taps to buy a character style or the full customization unlock, the panel still subscribes its purchase-result handlers, even though no purchase starts and no result will come to remove them. After a few such taps, a later real purchase runs the success, failure or cancel handling several times. The early-unlock purchase flow has the same problem. The handlers should be registered only when a purchase actually goes to the store, so each real attempt gets one round of result handling.

In `BuyCharacterStyle` and `BuyCustomizationUnlock`, the code adds `OnPurchaseSuccess`, `OnPurchaseFailed` and `OnPurchaseCancelled` to `PluginManager.iap` before it checks `IsAvailable()`. The comment in `BuyCharacterStyle` says the handlers are removed by whichever result callback fires first. That only works when `PurchaseProduct` is actually called. When `IsAvailable()` is false, nothing goes to the store and no callback arrives, so the subscriptions stay. The unavailable branch probably just tells the player something went wrong, but I still need to check that. Each failed tap adds another copy of each handler. When a purchase finally goes through, every copy runs: the unlock is applied several times and the blocker popup is closed more than once.

The fix is to move the three subscriptions inside the `IsAvailable()` branch, just before the blocker popup opens and `PurchaseProduct` runs. Another option is to unsubscribe in the unavailable branch. Moving them is simpler, and it keeps adding and removing handlers tied to the one path where a result can arrive. The same change applies in the early-unlock flow, which has the same shape. I'll update the comments so they say handlers are added only for attempts the store can take. Two quick attempts before any result arrives can still add the handlers twice. This change does not address that case, and the comment still says so.

A test should stub the IAP layer as unavailable and call each buy method a few times. It should then make the store available, start one purchase, fire success, and check that the success handling runs exactly once and no handlers are left subscribed afterward. It should check the same for the failed and cancelled outcomes.